Several battle and attribute-card routines in this part of the game form use variable names that say the wrong thing. A list called "locations with aliens present" actually holds character token indexes. A list called "distance from alien present" holds board locations, not distances. The defender's life points are named as if they were the current character's. Some attribute-hand variables are also given a fresh empty list that is thrown away at once. This makes the targeting and intel code hard to follow and easy to break. The names should say what the values hold, and game behaviour must not change.

The bloodthirst check reads life points from the token at victim_index, which comes from the defender. Yet the locals are called current_character_life_points and current_character_original_life_points. Anyone reading the comparison against half the original points would think the attacker's health is being tested. I want these named after the victim. The comment's worked example stays true: with 7 original points the cut-off is 3.5, so 3 qualifies and 4 does not.

The two scans that look along the columns are the bigger problem. IsEnemyAlienHere appends through ref to one list, and the comments already say the entries are used as character token indices. That list is still called locations_with_aliens_present. In the targeting block a second list, distance_from_alien_present, is filled with the square each enemy was found on, entry for entry. Its contents are locations, and CalculateDistance is only applied to them later. So both names are wrong, and each one describes the other's contents. I will rename the first to enemy_character_indexes and the second to enemy_locations. locations_with_aliens_present_size is really a cursor that says how many entries already have a location recorded, so recorded_count fits it. The count local becomes enemy_count. In the targeting block it is taken from the locations list, but the catch-up loops keep both lists the same length, so it equals the number of enemies.

I am keeping the parallel-list structure rather than pairing index and location in one element. Pairing would read better, but it needs a new type and touches the ordering logic. The scan order decides which target wins a tie, and I do not want that at risk in a naming cleanup. The same applies to the odd for-loop headers that call WrapLocation twice. I am leaving them alone, because changing how the loops advance is outside this task.

The attribute-hand locals in the decrypting-headset branch and in DisableButtonsForFifthDimensionalPortalDevice are built with new List and then replaced on the next line by GetAttributeHand. The first allocation is never used, so declaring and assigning in one statement behaves the same. The loops that follow keep reading whatever list GetAttributeHand returns, exactly as before. The other form files get the same treatment: renamed locals and dropped throwaway allocations. Any other callers of these locals are all within the methods shown, so nothing outside should need updating. A project-wide search for the old names is still worth doing.

Edge cases I must keep are the ones the comments describe. Two enemies on one square add two indexes, and the catch-up loop adds that square twice, so the lists stay aligned. The current square is scanned first, then the left column ahead, then the right column behind. The strict less-than against the starting smallest_distance of 100 keeps the earliest enemy found on ties. In the intel scan, the headset sound still plays once for the whole scan and each enemy is still reported on its own.

Since the aim is identical behaviour, tests should pin down outcomes rather than names. The bloodthirst modifier should be -2 at 3 of 7 life and 0 at 4 of 7. The ray-gun style targeting should pick the nearest enemy. When two enemies are equally near, it should pick the one found first in scan order. When two enemies share a square, both should be reported and the index-to-location pairing should stay correct. Using the portal device should still disable every card except that one.